The nested data-template classes in the views have opaque two-letter names such as xz, which makes it hard to tell what each template renders when reading or debugging the pages. Give each one a descriptive name that reflects its role, without changing any behavior.

In MyApplicationPage, the header CollectionView gets its ItemTemplate from a private sealed partial class named xz. That class holds parentValues, filled from TemplateParents(), and its LoadDataTemplate method is defined in the other half of the partial class. Nothing in the name xz says that it builds the horizontal header tabs. Similar unclear names such as mg, qp, nb and sg show up in other views. I will call this one HeaderTabTemplate, which matches what it renders. The same idea gives ApplicationItemTemplate, AttachmentCellTemplate, PreviousCertificateTemplate and ServiceItemTemplate elsewhere.

This is a pure rename. The work is keeping every partial declaration and every reference consistent. Here that means both halves of the partial class and the `new ... { parentValues = ... }.LoadDataTemplate` construction site. If any declaration is missed, the halves split into two types and the build breaks. I still need to look for other references, probably in the generated partials. The template's fields, bindings and triggers stay exactly as they are. A successful compile, plus the header tabs rendering as before, is enough to check it.